The log-axis length conversions on the scale transform give wrong results. For a world range of 1 to 1000 drawn on 300 pixels, one decade should span 100 pixels in both directions, and screen lengths should convert back into decades. Today the log conversions use linear scaling, so sizes drawn on logarithmic plots come out wrong.

TransLogWorldToScreenLenght_DX and _DY take Log10 of the world length, which is right. But they then divide by m_dXScaleFactor or m_dYScaleFactor, the linear world-per-pixel factors, and they only check CalculateScalingFactor. So a decade is measured against the linear range instead of the logarithmic one. The screen-to-world direction already multiplies by m_dXLogScaleFactor and m_dYLogScaleFactor, but it also checks only CalculateScalingFactor. That means the log factor it reads may never have been computed, or may be stale. Both directions need to compute and use the log factors.

My fix is for each axis to call its own log calculation, CalculateLogXScalingFactor or CalculateLogYScalingFactor, and to divide by the matching log factor. I should check that those methods set m_dXLogScaleFactor and m_dYLogScaleFactor to decades per pixel and return false for unusable ranges. The else branches stay as they are. A test should set 1..1000 on a 300 by 300 area and check three things: a length of 10 gives 100 pixels in X, 100 gives 200 pixels in Y, and 100 pixels in Y gives 1 decade back.